The data-access code for to-do categories names its SQLite command variables `command2` everywhere, and the project code mixes `command1`, `command2` and `reader1`. None of these methods holds a second command or reader, so the numbers suggest companions that do not exist. That makes the code harder to read and to copy from. I want one plain naming convention for the command and reader locals across the category and project data-access code, with no change at all to what any of these methods do against the database.

Each method in the category data-access code opens a try block, builds a SQL string, wraps it in a `SQLiteCommand` local named `command2`, and calls `ExecuteNonQuery` or `ExecuteReader`. The methods that drop the table, create it, delete by ID, read by ID, list by patient and update all follow this pattern. In the method that seeds the default categories, the same `command2` local serves all eight inserts, declared for the first and reassigned for the rest: NO CATEGORY, PERSONAL, WORK, FAMILY, FRIENDS, CHORES, TEAM and TRAVEL. The insert method reuses `command2` for the follow-up `SELECT MAX(ID) AS MAX_ID` query, and reads that result through a reader named `reader1`, even though no other reader exists in that method.

The cause is just naming. The numeric suffixes do nothing. Someone reading them will look for a `command1` or a `reader2` that is not there. The project data-access code uses `command1` in its insert path and `command2` elsewhere, so the two files do not even agree with each other. I will settle on `cmd` for every command local and `reader` for every data reader. The existing read-by-ID and list methods already use `reader`, so the insert method's `reader1` is the one that stands out.

I could introduce a shared helper that runs a SQL string against `conn`, since the seeding method repeats the same two lines eight times. That would change the structure of the code and not only its names, and it would pull unrelated behaviour into what should be a rename I can review at a glance. Keeping it a rename means every statement stays exactly as it is apart from the identifier. I keep reassigning one `cmd` in the seeding and insert methods instead of declaring a new local per statement, because that matches how `command2` is used now.

The main edge case is scope. In the insert method I must check that no other local named `cmd` or `reader` already exists there. Otherwise renaming `reader1` to `reader` would not compile or would silently refer to the wrong variable. Each method declares its own locals inside its own try block, so I need to confirm the same in every method I touch. The seeding method, where `cmd` is declared once and then reassigned, needs this check most. The comments about NO CATEGORY and about reading back the AUTOINCREMENT key do not name the variables, so they stay accurate.

The same rename has to reach the project data-access code so the convention holds across both files. That includes its `MAX_ID` lookup with the `DBNull` check and its insert method, where `command1` carries the `@dateDue`, `@priority` and `@dateStarted` parameters. The `AddWithValue` calls there must move to `cmd` along with the declaration, or the build breaks. It is probably worth searching the rest of the project for other `command1`, `command2` or `reader1` locals in sibling data-access classes, but that still needs a look.

Since no behaviour changes, the real check is that the project compiles and that the existing flows still work. Seeding a patient should still produce the eight default categories. Inserting a category should still return the ID read back from `MAX_ID`. Updating, deleting and listing by patient should give the same results as before. A test that seeds categories for a patient and then lists them, sorted by `NAME`, is a cheap way to confirm that nothing moved.